Two things are wrong in the display program. First, after the team list editor is rebound, for example after a start number is moved up or down, the combobox columns are back at their proper column index but can still appear in the wrong visual place. The columns should always show in the table's order. Second, when a run is finished and the next starter is released, nothing is written to the history. The history and its text export stay empty. Each finished starter should get one history line in the columns of the export header.

The `dgv_DataBindingComplete` handler works around Mono, which rebinds the grid on every table change and pushes combobox columns to the front. It removes those columns and reinserts them at the index of their table column. It returns early when every combo column's `Index` already matches. It never looks at `DisplayIndex`, so a column can have the right index and still be drawn somewhere else. Cells are read by fixed index, so the data is correct, but the user sees a shuffled editor. I add `DisplayIndex == Index` to the early-return condition. After reinserting, I walk `dgv.Columns` in index order and set each column's `DisplayIndex` to `Count - 1`. Setting one `DisplayIndex` shifts the others, so assigning `DisplayIndex = Index` directly is fragile. Moving every column to the end in turn always leaves the display in index order.

For the history, the handler that moves on to the next starter has to write the line before `bs.MoveNext()` or the row-leave call changes the current row. The discipline suffix comes from the first letter of `cbDisziplin.Text`: A gives A1, J gives J1, O gives O1, and anything else gives S1. I take the selected row of `dgvTeilnehmer` and increment `lfdNo`. I fill `startNo`, `verweigerungen` and `fehler` from the `StartNr`, `Verweigerungen_` and `Fehler_` cells. Then I pass a tab-separated line to `writeHistorie`.

The last starter needs care. There the row-leave handler is called directly, and the history line must still come first. `Convert.ToInt16` on an empty counter cell would fail, so whether those cells always hold numbers still needs a look. The same goes for whether a selected row always exists when the button is pressed.

Alongside this, the settings' start position becomes grid row 0 instead of the first `StartNr`, and the save dialog gets a txt/rtf filter so the export works. Tests should pin down four things. After a start number moves, every editor column has `DisplayIndex` equal to `Index`. Releasing the next start moves `bs` to position 1. The history holds exactly the expected line for starter 1. Auto-loading begins at row 0.